Resetting a result or record object to a blank state means assigning every property by hand, and each caller does it separately. Entities needs one shared, reusable way to return any object's settable properties to their type defaults, so that "clearing a form" behaves the same everywhere.

InterfaceResultEntity currently holds only a body typed as object plus a constructor. There is no common way to wipe an entity, so view models probably reset fields one at a time. I'll add an internal static helper that reflects over the target's public instance and static properties and writes each default value. Value types get an instance from Activator.CreateInstance, which yields 0, false or an all-zero struct, and reference types get null. I'll skip read-only properties and indexers, because calling SetValue on an indexer without index arguments throws. Making it internal keeps it inside the Entities assembly rather than widening the public surface. I'm also adding a using static for InterfaceResultEntity, which is harmless.

A nullable value type counts as a value type here. For Nullable<T>, Activator.CreateInstance gives back null, which is what we want. Properties with private setters still report CanWrite as true, so they get reset too. Setters that raise change notifications will fire once per property. A test should cover mixed property types: an int goes to 0, a string to null, a bool to false, a nullable to null, a read-only property stays unchanged, and an indexed property causes no exception. Callers elsewhere still need a look to see where they should switch over to the helper.